Several analysis views misbehave on ordinary input. The lab spectrum and the indicator view crash when no sensor is selected. The lab view also crashes when a frequency band box holds text that is not a number. An indicator asking for the second or third peak of a slice with fewer peaks crashes. The scatter plot drops the last samples of a stream. The lab chart can put a slice's peak at the wrong time when an earlier transform finds nothing in the band. Each of these should show a message, skip the point, or plot correctly, and each needs a regression test.

The form code has several faults, and the tests need to pin each fix. In `button2_Click_1`, the lab view, the band edges are read with `Convert.ToDouble` once for every bin, so text like "high" throws in the middle of the work. An empty selection makes `SensorSelectedID[0]` throw. `button1_Click_7` has the same empty-selection fault with `deviceIDS[0]`. It also indexes `Points[1]` or `Points[2]` without checking how many peaks `FindPeaks` returned.

For the lab view, I want the numbers checked once, up front, with `TryParse`, before `CursorStatusUpdate` turns on the busy cursor. Then there is nothing to undo on a bad entry. An empty selection is found after the cursor is on, so that path has to call `CursorStatusUpdate` again before it returns. The test should check the visible result rather than the internals: one message box for the bad band. After the selection is cleared, it should check one more box from each handler, for three in all. Afterwards `form.Cursor` should be back to `Cursors.Default` and `tsslStatus` should still read "Ready". That catches a path that returns without restoring the cursor or the status.

For the indicator, I guard the switch so that indicators 1 to 6 only add a point when `Points.Count` exceeds `(SelectedIndex - 1) % 3`. I could pad with zeros instead, but a fake peak height of zero on the chart would mislead, and no point is the honest result. The existing ramp test already drives that view, so I extend it. I select indicator 3 and pick a window from minute 178 to 179, which holds two samples. No third peak can exist there, and I expect an empty series rather than an exception.

The scatter loop runs while `j/count <= i/point_length`, so the last series ends short of the end and the tail samples are never plotted. Dividing by `point_length - 1` lets the last series reach the end. Adding `j < Count` keeps the rounding from walking past the array. To test this, I build two 1000-sample `QuantityDataStream`s directly, with values of `df * i`, and call `ScatterPlot`. X comes from the second stream, so the point with X = 2002·999 must exist in some series other than "Linear Trend Line". Building the streams in memory keeps the test off the database.

The spectral peak fault is subtler. `ReturnDFTofStream` fills `DFT`, `Sr` and `PeaksTime` in step. A transform with no bin strictly inside the band adds no peak, but the plot loop still pairs peaks and times by index. Every later peak then shifts onto an earlier time. The fix drops that transform's time from `PeaksTime` so the pairing holds. To reproduce it, I insert rows into `Data.0A252501.2525.1` eight hours past the fixture start. Minutes 0 and 1 make a two-sample run, then minutes 12 to 43 carry a period-8 sine. With `maskedTextBoxMinDFTLen` at 2, the short run produces a transform but no in-band bin. I expect a single point at minute 12, converted with `ToLocalTime` to match the chart, at 1/480 Hz within six places. The inserted rows must be deleted in a `finally` so the shared fixture stays clean for other tests.

Two other fixes go in alongside these. Export now adds a row once even when its selected cells are not adjacent, and `RemoveEntry` resets entries in place. The comments describing the old behaviour need correcting in each place. Probably each of those also deserves its own test, which I should look into separately.